The change history for a rating version has two wrong messages. Undeleting a rating version is reported as "The form (…) was undeleted.", which points users at the wrong kind of object. A change to the number of rating passes reads with no space before the new value. Both messages should read correctly, so that audit and comparison output is accurate and readable.

In the comparison routine that builds the component change list for a rating version against another one, the deleted branch correctly says "The rating version (…) was deleted." The branch that handles an active version whose counterpart is deleted still says "The form (…)". That is probably text copied from the form comparison that never got adapted. I'll change it to "The rating version (…) was undeleted." so it mirrors the deleted message. The "Header"/"UnDeleted" category and the arguments after it stay the same.

The NumberOfRatingPasses message concatenates "changed to" directly with the value, so the output runs together as "changed to3". Adding a trailing space to the literal fixes it. Elsewhere in this routine the changed value goes in a separate argument, so I'm only touching the description text. The field name, order number 10 and value argument stay as they are. A test should compare an active version against a deleted one and assert the exact undeleted text. It should also vary NumberOfRatingPasses and assert that the description ends in "changed to " followed by the number. Other comparison routines in the project may have copied the same "form" wording and still need a look.